The cell data accessors that return a cell's string literal, image and page id have short, unclear names that say nothing about what they return. Code that reads cells, such as the value editor, the transform table view, table export, image registration and copy/paste, is hard to follow because of this, and it is easy to call the wrong accessor. Give these three accessors names that plainly state what they return, and update every caller across the code base. Behaviour must not change: the same values are read in the same places, just under clear names.

Today the cell value type exposes S20D for the string literal, u20V for the image and t20H for the page id. In this editor they feed several paths. In the literal branch, the literal's RepeaterScope is set and its Scope is carried over when the user types. The literal editor dialog falls back to a new empty StringLiteral when there is none. The image picker is loaded from the current image value. The page is resolved through UnOh on the design document, both when the page is chosen and when the shown name is refreshed. The names give no hint of the return type, so each call site has to be checked against its surrounding type test to see what it reads.

I want to rename the three methods on the cell data type to GetStringLiteral, GetImage and GetPageId, and update every call site in one pass. I do not want to add aliases next to the old names, because two names for one thing would keep the confusion alive. The other opaque members, such as t20a and t20p, are outside this task and stay as they are. The declaration site has to change as well. So does every caller: the transform table view model, the table cell writer, repeater image registration, paste handling, the data change handler and the serializer that switches on Text, Reference and Html. In that serializer the new names read oddly against the case labels, for example GetPageId under Text, and that probably deserves a separate look, but this rename must not change what it does. A comment in the transform table still mentions u20V, and stale comments like it need a check too.

Since this is meant to be a pure rename, the build is the main check. Existing tests should still pass as they are. Behaviour worth pinning down is page-name refresh through the page id lookup, skipping images equal to ImageAsset.Default, skipping a table cell that has empty text and an empty page id, and carrying the literal scope over when the user edits text.